The task validation step misbehaves in three ways. A variation parent that is accepted early still goes on through the rest of validation. A task whose assertion check throws can still be reported as valid. Tasks that compare equal, where quick delete counts the same as other sync types, can produce different hash codes. Each task should be judged exactly once and correctly, and equal tasks must hash alike so that dedup and lookups work.

In the validation method, the branch for a task with `VakoArtikel` children calls `onValid(t)` but does not return. Execution falls through to `CheckForInterruptFlag`, CPU throttling and the ordinary checks, so the same task can be reported again or even rejected after being accepted. I will return right after that call. Further down, the assertion runs inside a try. If it throws, the catch logs the exception, fills `text` and adds `ErrorOnAsserting` to `list2`, but `list` can still be empty. The following `list.Count == 0` test then calls `onValid` for a task that was never actually checked. `flag2` is already in scope there. I will set it to false in the catch and require it in the validity test, so a failed assertion goes down the error path with the code that was recorded. I still need to check where `flag2` is set before this point, to confirm it is true on the normal path.

`GetHashCode` adds `syncType` to the key, while its own summary says quick delete compares equal to other types. That breaks the rule that equal objects must have equal hashes. I will leave `syncType` out and reword the summary to match. Equality stays as it is. Tests should cover three things: a vako parent triggers exactly one callback, a throwing assertion never reaches `onValid`, and two tasks that differ only in sync type (quick delete against another type) have the same hash.